When the phone app pauses and resumes, the header's help-request inbox stops receiving new requests, so family help requests go unseen until restart. Also, after sending an invite the list is not refreshed and the success message does not stay shown, and opening the alarms leaves the open count stale. All three should work.

In the header's AttachedToVisualTree handler I call FamilienstandLadenAsync and start takt, but a detach cancels ende, and the inbox runs on that token. The catalog check only starts the inbox when katalog differs from posteingang, and after a detach it still holds the same catalog, so it never restarts. Creating only a new CancellationTokenSource isn't enough. When I see ende.IsCancellationRequested on attach, I also clear posteingang so the next catalog pass starts the inbox again. The other panel's Angehaengt handler gets the same fresh-token step. The test should detach the header from its window, send a help request while detached, reattach, and wait for the history to reach two messages.

In the invite path, arbeitet is still marked when I call AktualisierenAsync. The refresh probably runs only while no other work is marked, so I clear arbeitet first. The refresh probably hides meldung, so I show it again afterwards. When the alarms open, I notify listeners with 0 but leave Offen as it was, so I reset Offen to 0 there too.